The wizard step sets the wrong state. After it is shown it reports failure instead of being ready. Edit mode is stored as "changed" rather than as edit mode. Cancelling does not reliably re-enable the wizard's Finish button, so users can get stuck.

Three assignments in this step point at the wrong members. After `projectInfoStep_ShowStep()` runs, the step sets `StepFailed = True`, so a step that loaded normally reads as failed. The constructor puts its `isEditMode` argument into `StepChanged`, so edit mode is recorded as a "changed" flag. `projectInfoStep_ShowStep` branches on `_isEditing` to show read-only name, folder and namespace values. I probably need `IsEditMode` to be what feeds that field, and I still need to check how it is wired. In the cancel path, the step calls `parentWizard.V()`. What that call does is unclear, and the intent is plainly to turn Finish back on.

The fix is to set `IsInitialized = True`, assign `IsEditMode = isEditMode`, and call `parentWizard.EnableWizardFinish(True)` when `e.Cancel` is set. I am not adding new state, because the right members already exist. Finish is still enabled only when event args are passed, so the case where `e` is Nothing is unchanged. Tests should pin down four things:
- After showing, `IsInitialized` is true and `StepFailed` is not set.
- An edit-mode construction shows the read-only fields.
- A new-application construction shows the editable fields.
- A cancel re-enables Finish.